SubItemSpriteChange calls its SpriteRenderer field buttonSprite, but the component isn't tied to a button. Touchbtn holds the same kind of renderer under yet another name. The field should get a neutral name that matches across the sprite-swapping scripts, so readers aren't misled and the scripts read alike.

SubItemSpriteChange caches its SpriteRenderer in Awake via GetComponent. Later it assigns whatever Resources.Load returns for spritePath. That can be null, which clears the sprite. The private field is named buttonSprite, which suggests a Sprite asset on a button. It is really the renderer of whatever object this sits on. Touchbtn keeps the equivalent renderer as spriteChange, so two scripts doing the same job name it differently.

I'll rename the field to spriteRend here and in Touchbtn so both read the same. It's private, so only uses inside each class change. Serialized data and inspector wiring shouldn't be affected, since private non-serialized fields aren't saved. Behaviour stays identical, including the null-sprite case. No new test is needed beyond confirming the project compiles and sprites still swap. I'm also tidying nearby naming in other scripts: loHeigth, the gameObject local, xInv, and CheckUnlockState renamed to IsLocked to state what it returns.